Several report queries in this class return wrong or missing data. The payments report fails on servers where table aliases are case-sensitive. It also merges payments for a ticket and a remission that happen to share an id and payment method, which gives the wrong totals. The remission delivery, transfer and shipment reports silently drop every row that has no driver assigned. Those trips still need to show up with an empty driver.

The payments report should run on any MySQL configuration and keep tickets and remissions apart. The delivery reports should list all trips, with or without a driver.

The payments query builds its "Monto Total Elemento" column from a case on A.elemento. The ticket branch sums C.monto and the remission branch sums d.total in lowercase, while the remission table is aliased as D. MySQL treats aliases case-sensitively on some setups, probably those with case-sensitive table names. There the query breaks with an unknown column error, and only when the report is run, not at compile time. The same lowercase-alias habit appears in other query classes as e.numero against E. The fix here is the same: write the alias exactly as declared.

The same query groups by A.idElemento and A.idFormaPago only. A.idElemento points to either a ticket or a remission depending on A.elemento, so the two id spaces overlap. A ticket with id 10 and a remission with id 10, paid by the same method in the range, fall into one group. Their sums then mix, and the elemento shown for the group is undefined. Adding A.elemento to the grouping keeps them apart, and it suits the case expressions in the select list, which already depend on A.elemento. I am not changing the date filter or the joins, because they already tie C and D to the right elemento value.

The three logistics queries read from the remission flow table, flujotraspaso, and the shipment table. Each one already left-joins the employee table on chofer, because a trip may have no driver. The next join to persona, though, is an inner join on C.idPersona. When there is no employee match, C.idPersona is null, the inner join finds nothing, and the row is dropped. That undoes the left join. Changing only the persona join to a left join keeps those rows. The joins to sucursal, camion and domicilio stay inner, because those relations are required.

I could also wrap the driver name in ifnull to show a placeholder. The select lists still need a look, though: if the name is built with concat over D's columns, it comes out null for driverless rows. That is probably fine for the grid, but I should check that the DTO mapping or report code accepts a null driver. The traspaso query in another query class gets the same left join treatment on both empleado and persona, so the behaviour is consistent across the report set.

Edge cases. A trip whose chofer points to an employee that exists but has no persona record now appears instead of vanishing. For payments, grouping by elemento first does not change results when ids never collide, so existing reports stay the same in the common case. Rows whose elemento is neither 0 nor 1 would still give null in the case columns, which I am not addressing.

A test should run the payments query against a dataset with a ticket and a remission sharing an id and payment method in the date range. It should expect two rows with separate totals, and it should run on a server with case-sensitive aliases. For each logistics query, a fixture with chofer null, or an employee with no matching persona, should still return that trip, with the other columns filled in and the driver fields null.